Loading the full list of workflow ACLs together with their right references is unreliable. The query returns joined rows in whatever order the database chooses, so the resulting ACL list and its rights can come back in a different order from one call to the next. When the module/type description is missing, the fallback also reads from a column key that looks like a near-duplicate of the intended one and does not give the expected description. ACLs should load in a stable, repeatable order, and the description fallback should use the correct field.

The method that loads all ACLs selects acl.* and rref.* from the wflacl table, left outer joined to wflaclrightref on acl.id = rref.wflaclid. It passes the reader to ReadAcls and applies no ORDER BY. Because of the join, each ACL can produce several rows, one for each right reference. ReadAcls probably builds each ACL from the rows that share an id, and it may rely on those rows arriving together. Without an ordering, the database can interleave or reorder them. At best the ACL list and the order of rights differ between runs. At worst one ACL could be split or built incorrectly.

My fix is to order the result by acl.id and then by two right-reference columns, named through the column-name properties c79ab03df286d2064b02707e11ef094c0 and cc1e600f825a3826a09f7ddf888971384. I use those properties, as the rest of the reader code does, rather than hard-coding column names. Sorting in SQL keeps rows for the same ACL next to each other, and the secondary keys make the order of rights deterministic. I prefer this to re-sorting in memory after ReadAcls, because grouping has to be correct while the rows are being read. For an ACL with no right references, the left join gives null rref columns. Those rows still sort by acl.id, so they are handled. Nulls in the secondary keys may sort first or last depending on the database, but either way that order is consistent.

The second problem is in the description fallback. When the primary description column is null, the code reads c81407fcf79b73e1165fe929f7596c9ag. That key differs from the existing c81407fcf79b73e1165fe929f7596c9af only in its last character. It is unclear why the second key exists, but it looks like a slip. I will switch the fallback to the ...9af key and delete the ...9ag property from the column-name class so it cannot be used by mistake. Any other reference to ...9ag still needs a look, and the build will flag it.

Tests should check three things. First, loading ACLs whose right-reference rows are inserted out of order returns each ACL once, with its rights in the sorted order. Second, an ACL with no right references still loads. Third, when the primary description is null, the description comes from the ...9af column.